The logging code uses cryptic, inconsistent internal names. The logger keeps its category in a field called `__myCat`, the logging context calls the same idea `__cat`, and the disposal guard is named `__dropif_disposed` even though it throws an exception and drops nothing. Anyone reading or subclassing these types has to decode the names to see what they hold or do. I want the protected members named for what they are, consistently across both types. Public behaviour must stay exactly as it is today.

The Logger class stores its category string in the protected field `__myCat`. Its constructor fills that field from `LogUtils.CategorizeObject("Logger", this)`, and it is used again when the "Last message repeated N times." entry is logged. The public `Category` property returns it. The context class further down keeps its own admin category in `__cat`, assigns it from the constructor argument, and passes it to `__logger.Log` in both `Log` overloads. `Log(string cat, ...)` calls `__dropif_disposed()` first. That method actually throws `ObjectDisposedException`, so the name suggests a silent drop that never happens.

I will rename both category fields to `__category`. This matches the public `Category` property and gives the two classes one vocabulary. I will rename the guard to `__throwIfDisposed`, which states its real effect. I considered dropping the underscores or making these members private. I rejected both, because the fields are protected, so derived classes may reference them. A full restyle is a larger decision than this cleanup.

These are protected members, so any subclass in the project that touches `__myCat`, `__cat` or `__dropif_disposed` has to be updated as well. That still needs a search of the codebase. Nothing observable should change. `Category` still returns the "Logger@0x..." style name, and a call after Dispose still throws `ObjectDisposedException` with the type name. A test should pin those two behaviours down. It should also check that a context's `Log` still forwards its own category to the logger. The rest of the namespace is getting similar renames of cryptic names, such as the `DTF` and `TPES` statics, so this fits that direction.